TubeScanServer decides how to host its services by checking the operating system. Off Windows it silently switches to TCP on a fixed local port. That makes hosting depend on where the process runs, and it leaves a second transport that has to stay in step with the editor. QLinkEditor's channels are named pipes, and the station test harness opens the hosts on named pipes of the machine. The server should always host on named pipes: streamed, unsecured and unlimited in size, under the given base address.

Today the public Connect looks at Environment.OSVersion.Platform. When it is not Win32NT, it hosts on a NetTcpBinding at a fixed localhost port; otherwise it hosts on a NetNamedPipeBinding under PipeBaseAddress. The internal Connect(bool useTcp, string baseAddress) builds one binding or the other, with the same streamed transfer mode and long.MaxValue message size. So the transport is picked by a platform check rather than by what the caller dials. The TCP branch also ties the server to one port, and it exists only as a Mono fallback. The editor's channels are pipes, and the new Station harness opens the server on named pipes of this machine, so the TCP path is probably something nothing depends on any more.

I'll drop the platform switch and the TCP base address. Connect becomes a one-liner over PipeBaseAddress, and the internal overload keeps only the base address. I'd rather not keep a flag for a transport nothing uses, because a second binding is one more thing to keep matching the editor's settings. The binding settings stay as they were, and so does the rest of the setup after the binding is built. The doc comment moves up to the public method, and the field comment now speaks of a single address.

Anything that calls the internal Connect with a bool now has to pass just the address; the test harness probably does this with its own base address argument. A test should open the hosts through a named-pipe base address and check that a streamed client can reach each service under it, including a large payload, so the unlimited message size is covered too.